The package description parser hardcodes the reserved entry names "package.json" and "index" as literals, although the package reader defines the same names. If one side changes, validation silently drifts from what the reader expects. Both should share one definition, with no change in behaviour.

Today the entry parsing in PackageDescription does two checks against string literals. It rejects an entry named "package.json" on top of the PackageReader.IsValidEntryName check. It also requires an entry of kind=index to be named "index". PackageReader already decides which names are valid, so these literals duplicate knowledge that belongs to the reader. I'm doing a small cleanup pass in that area anyway: renaming Format to TranslateErrorsAsync, tidying the stream fields, and dropping two redundant casts. This fits that pass.

I'll refer to PackageReader.DescriptionName and PackageReader.IndexName. If the reader doesn't expose them yet, they need adding there with the same values, and its own comparisons should use them too. The German error message text still spells out "index", so it stays as it is. Tests should pin down the existing behaviour: an entry named "package.json" is rejected as an invalid name, and a kind=index entry with any other name is rejected.